In the message flags enum, the members after `All` are not usable as independent flags. Combining or testing them gives wrong answers because their values overlap with each other and with `TrackPosition` and `LiveTelemetry`. Each status flag should be a distinct bit so combinations and checks behave correctly.

Only `TrackPosition` (1 << 0), `LiveTelemetry` (1 << 1) and `All` have explicit values. `All` is their OR, which is 3. Every member after it takes C#'s implicit "previous plus one" numbering, so `Corrected` is 4, `ValidPointFromGPS` is 5, `GPS` is 6, and so on up to `NotLocatedSatellite` at 11. In a bitmask those values break down. For example, 5 is `TrackPosition | Corrected`, and 7 is `All | Corrected`. A `HasFlag` check or a bitwise test on any of these gives false positives. I am giving each one its own shift, continuing from 1 << 2 through 1 << 9, so no two members share a bit. I could reorder the members or rely on a different implicit start, but neither produces powers of two. Explicit shifts match the style of the first two members.

The numeric values of `Corrected` through `NotLocatedSatellite` change. Anything that persists these values or sends them over the wire as raw integers probably needs a look to make sure it expects the new bits. I am leaving `All` covering only `TrackPosition` and `LiveTelemetry`. Whether callers expect it to stay that narrow is worth checking. A test should assert that every member except `All` is a single distinct bit with no overlap. It should also check that a value combining, say, `GPS` and `Valid` does not report `TrackPosition` or `LiveTelemetry`.